Subscribers that attach a static method to any of the peer, document, schema, collaboration or space events in LansaRel.Events never get called. Instead they are quietly unsubscribed the first time the event is raised. That is surprising: a static handler is a perfectly valid subscription, and nothing signals that it was dropped. Static handlers should be called the same way instance handlers are. The existing behaviour of removing a handler when dispatching to it fails should stay as it is for instance handlers. This should hold for every event the dispatcher handles, not just some.

The dispatcher switches on the event kind, casts the handler to its delegate type, and inside a try first calls ToString on the delegate's Target and then calls BeginInvoke with the sender and the cast args. If anything in that try throws, the catch removes the handler from the sender's event. The Target touch seems meant to probe whether the subscriber object is still usable before the call is queued. The existing comment on the first case states the cost openly: Target is null for a static method, so the touch throws NullReferenceException, control lands in the catch, and the handler is unsubscribed rather than called.

So the cause is the unconditional dereference of Target. A static method has no instance, so it fails the probe without anything actually being wrong with it. Given the catch's removal logic, every static subscriber is dropped on the first raise of the event and never runs once.

I'm keeping the probe and skipping it only when Target is null. I'm not deleting it, because whatever it does for instance handlers is deliberate, and losing it would change removal behaviour for them. I'm also not catching NullReferenceException on its own and going on to BeginInvoke. That would hide a genuine null coming from BeginInvoke or the casts, and it would complicate a catch that every case repeats. A null check in front of the touch is the smallest change that keeps instance handlers exactly as they are and lets static ones reach BeginInvoke. This is not a new swallow-and-continue path: for a static handler, BeginInvoke still runs inside the same try, and if it throws, the catch still removes the handler.

Coverage is the main risk. The same pattern is copied into every case: peer status and settings, actor privilege, the two access-level events, all the document events (metadata, renamed, added, status, opened, returned, deleted, version count, expiry, access level), the three schema events, the four collaboration events, space security, and the associated document-type and driver events. Each one needs the guard, or static handlers will still vanish for whichever event is missed. The schema and collaboration cases are indented with spaces instead of tabs, and I'll keep their local style. The header comment describing the shared pattern should say that Target is touched only when present, and the comment on the first case should describe the new behaviour. The BeginInvoke comment is still accurate: subscriber exceptions only come out through EndInvoke, which is never called, so they don't cause removal.

Multicast delegates probably deserve a look. Target reports the last invocation entry, so a chain whose last entry is static would now skip the probe. That's still better than removing the whole chain. It's also worth checking elsewhere in the project whether anything else dereferences Target and would drop static subscribers in the same way.

For tests: subscribe a static method to a few events from different groups, raise each event, and wait on a signal to confirm the handler ran asynchronously. Raising a second time should show the handler is still subscribed. Instance-method subscribers should keep being called as before. A test that iterates over every event kind with a static handler would catch any case where the guard was missed.